When the battle strategy panel posts a strategy-change order, it casts the game's service collection explicitly to the framework's service-provider interface before looking up the player controller repository. That cast is unnecessary noise. Please tidy the lookup so it reads plainly without changing behaviour.

When a strategy toggle is switched, the panel gets IGameService from the framework's global Services. It then casts gameService.Game.Services to Cyrotor.Unity.Framework.IServiceProvider and calls GetService<IPlayerControllerRepositoryService>() on it. From the result it takes ActivePlayerController and posts an OrderChangeStrategy built from the encounter GUID, the contender GUID and the toggle's switch data. The fully qualified cast probably existed to avoid a clash with System.IServiceProvider or to reach the generic GetService. If Game.Services is already typed so the generic call resolves directly, the cast is redundant and only clutters the line.

I'll drop the cast and call GetService<IPlayerControllerRepositoryService>() on gameService.Game.Services directly. I still need to check that the declared type of Game.Services exposes that generic method. If it does not, this won't compile, and I would have to keep the cast instead. Behaviour should stay the same: the same repository is resolved, the same order is posted, and the panel is disabled afterwards. A quick check that switching a strategy still posts exactly one order is enough.